Two problems show up in the DLC service. When two callers ask for something, such as the required download size, before the providers have finished their first update, the second caller goes ahead at once against providers that are not ready. Also, when several providers offer a DLC with the same id, the instance list keeps the last provider's copy, while the size and download steps use the first. Both callers should wait for the setup, and the first provider should win everywhere.

InitProviders uses a boolean, _providersInitialized. It sets the flag before it awaits Task.WhenAll over each provider's UpdateAvailableInstances. A concurrent second caller sees the flag set and returns right away, so it carries on while the providers are still updating. I want that caller to await the same work instead. The simplest way is to keep the Task itself: start it once when the field is null, and have every caller await the stored task. I could guard the setup with a semaphore like _refreshContentSemaphore, but that is more machinery than a single shared task needs. A setup that fails stays failed for later callers. I'm leaving that as it is for now.

In the refresh, the loop fills _actualDlCInstances by indexer assignment, so a later provider overwrites an earlier one with the same id. The size and download paths treat the first provider in list order as the winner, so the two disagree. Switching to TryAdd keeps the first. The test should fetch the required size twice at the same time before any setup and expect both results to be correct. It should also cover a second provider holding a copy of the same DLC that was never downloaded: downloading leaves its folder empty, and a later Refresh still completes. That Refresh depends on the asset-bundle scan skipping bundles that don't load, which is being handled alongside this change.